In the product comment entity, the ProductGuid and ProductCommentActive getters turn the stored value into text and parse it back before returning it. That does nothing useful, makes the accessors hard to read, and hides the fact that they only return the field. They should return their fields directly, with behaviour unchanged.

The ProductGuid getter calls Guid.TryParse on productguid.ToString() and falls back to Guid.Empty if parsing fails. ProductCommentActive does the same with bool.TryParse on productcommentactive.ToString() and falls back to false. A Guid's own text always parses back to the same Guid, and a bool's text always parses back to the same bool. So the fallback branches can never run, and each getter already returns exactly what is stored: Guid.Empty or false until something is set. The comments above them only explain that the round trip is harmless. The plain fix is to return productguid and productcommentactive directly and drop those comments. There is no edge case to keep, because both are value types and can never be null.

The sibling entities carry the same pattern, for ProductReviewActive and for ProductImagePrimary and ProductImageActive. I am changing them together for consistency. On the image entity I keep the note that nothing stops several images of one product from being primary, since that is still true. A test should check that each property returns the default before being set and returns the value it was given after a set.